Event registrations and sends in the DDZ table UI use bare numeric IDs such as 15004 and 20203. Readers cannot tell which event is meant, and a typo silently breaks the pairing between sender and listener. These calls should refer to events by readable names instead.

In this file, OnEnable and OnDisable register and unregister UpdateCardBack against the literal 15004. The button handler hides the view, parses the button name into an index, and sends 20203 with that index. Several other table views register the same 15004 for UpdateCardBack, so the meaning has to be inferred every time. If one side drifts from the other, the handler never fires and nothing reports it. I'll switch these to the UIEventType names UI_CHANGE_TABLE_THEME and UI_TABLE_SELECT_DIVERSE_OUT_CARD_RESULT, which other files are adopting too. I'm not introducing a second event system.

The key constraint is that each named constant must keep the old numeric value, or the listener for 20203 elsewhere stops matching. I'll confirm that in UIEventType's definition. I'll also make sure the Register and Unregister calls in this file name the same constant. I'm leaving 4206 alone for now. A test should fire UI_CHANGE_TABLE_THEME and check that the card back updates. It should also check that clicking an option delivers the parsed index to whoever listens for the selection result.